When language texts are applied to a form, the text for a ToolStrip item or a panel child can come from a different form. This happens when another form that appears earlier in the language XML has a control and subcontrol with the same names. Each form should get only its own entries, so that forms sharing control names like tlsPoints/tBtnAdd or panBtn/btnOK show the right captions.

Inside the ToolStrip and panel branches, the loader looks up subcontrols with an XPath that starts with "//control[@name=...]/subcontrol[@name=...]". Although the lookup is called on formNode, the leading "//" makes it search the whole document. The first matching control/subcontrol pair anywhere in the file wins, so a same-named pair under an earlier form takes priority. The existing comments already admit this and ask that names stay unique across forms. That is a fragile rule, and the fix should not rely on it. By the time these loops run, formNode has probably been reassigned to this form's own control node for the item, because it is what the lookup is called on. I still need to confirm that against the surrounding code. If it holds, a relative "subcontrol[@name=...]" query scopes the lookup correctly. Prefixing ".//" would also stay inside the subtree, but it would reach deeper descendants for no reason. I will replace the misleading comments as well.

For the test, I will temporarily put a form named "Other" in front of frmMDI in DataManager.xml. That form holds tlsPoints/tBtnAdd and panBtn/btnOK with decoy texts. I will then check that the curve-edit form still receives its own captions. The file bytes get restored in a finally block. The message-content assertions then run against the restored file.